The authoring service's private fields have opaque names like arx, arv and asc. Readers can't tell which injected dependency each one holds. Give every field a descriptive name that matches its service, so the partial class reads clearly and can be maintained safely. Behaviour stays exactly the same.

CodeCruiserAuthoringService is a partial class split across several files. It stores its injected dependencies in fields with meaningless names. In this file, the child-grid tab path passes arx into ScreenLayoutAuthoring.TryAddChildGridTab. Once at least one tab is added, it calls arx.EnsureGeneratedBlockRelations(screen) before ScreenCrudActionAuthoring.RepairScreen. From the constructor, arx is the IDomainGenerationService. The name gives no hint of that, so every call site forces a trip back to the field list.

I'm renaming the fields in the declaring file and using the new names everywhere. arx becomes _domainGenerationService, ary becomes _controlPropertiesService, arz becomes _mutationReviewService, and so on. Every partial file that touches these fields has to change at the same time, or the build breaks. That covers this one and the others that use arx, arv, arz, asc and ary. I'm choosing the underscore-prefixed names because _crudAiTaskService and _validationService already follow that style.

This is a pure rename, so no new tests are needed. The existing authoring tests should pass unchanged. In particular, the child-grid path should still repair the screen only when added is greater than zero.